The MessageScan 3.0 receive path is still tied to the old 3.0 message library. It also hands the application its own event-argument classes, scoped to the V3_0 receive namespace. The sibling receive paths are moving to the consolidated message libraries, so 3.0 is the one left behind. It should receive device events through the 4.5 message library and raise the common SequenceScanLibrary event arguments. An application can then handle authenticate, connect, get-data, job-status and the other events the same way, whichever MessageScan protocol version the device speaks.

Today the V3_0 receive class aliases MSC to MessageScan3_0Library. Its handlers subscribe to that library's DevExt*EventArgs events. Each handler builds a SEQ.MessageScan.V3_0.Receive.*EventArgs object and copies in the IP address and a fresh FunctionVersion. For OnEventDisconnect, OnEventJobStatus and OnEventNotifyCloseScreen that version comes from e.Report. For the request-style events it comes from e.Request. The object then goes on to the application. So the version-specific args types leak into application code, and the whole class depends on a library the rest of the SDK is moving away from.

The work is to retarget the alias to MessageScan4_5Library and to construct the shared SEQ.*EventArgs types in every handler. That covers Authenticate, GetControlData, GetData, GetScreen, Connect, Disconnect, GetApplicationConfiguration, JobStatus, ConfirmSetting and NotifyCloseScreen. One option is to keep per-version args classes and add adapters. That would keep the duplication the shared types are meant to remove, and the application would still see a different type per version. I also considered adding a using directive and writing the short names. That is risky here: the class lives inside SEQ.MessageScan.V3_0.Receive, so a bare name like ConnectEventArgs would probably still bind to the nested per-version class if it exists. Writing SEQ.ConnectEventArgs explicitly avoids that.

Some things need checking before I trust the swap. The 4.5 library's DevExt*EventArgs must expose IPAddress and the same Request or Report shape with FunctionVersion.ApplicationType and the other fields the handlers read. If a member was renamed, the compiler will catch it, but a field whose meaning changed would not be caught. The shared SEQ args types need the same settable properties the handlers assign. Whatever base-class method the handlers call to raise the application event has to accept the shared types. Those signatures probably change elsewhere and still need a look. The MainControlManager the V3_0 receiver gets constructed with must now come from the 4.5 library, so the construction site has to follow.

Other files move with this. The V3_0 Convert classes switch their AppReqExt/AppResExt imports to the 4.5 IF namespaces. The explicit generic arguments on CopyValue.CopyTo can be dropped and inferred, which keeps them from naming the 3.0 message types. The V3_5 receive class moves to MessageScan4_5Library too and fully qualifies MainControlManager and the handler delegates. The Browser V3_7 receive is pointed at MessageScanBrowser3_6Library in the same qualified style. Any remaining references to the per-version V3_0 args classes in application-facing code or samples need to be found and updated. Those classes may be removable afterward.

For edge cases, the mapping between Report and Request per event must stay the same. Mixing them up would read the wrong object. The values copied into each args object also have to carry over. If the 4.5 message types add fields the 3.0 path never used, I leave them unmapped here rather than guess at their meaning.

A test should raise each of the ten device events through a 4.5 MainControlManager against the V3_0 receiver. It should assert that the application handler gets the shared SEQ args type, with IPAddress and FunctionVersion.ApplicationType equal to the incoming values. Disconnect, JobStatus and NotifyCloseScreen should be checked as sourcing from Report and the rest from Request. A test should also confirm that an application handler written once against the shared types works unchanged for the V3_0 and V3_5 receivers.